The score formulas in the event score managers use constants with names that mean nothing, like hammertime and superMegaMagicNumber in the high jump, and a, b, num or switchFactor elsewhere. It is hard to see what each number does. Give them names that explain their role, using the same terms across all events.

The high jump scorer turns the best height into centimetres. It then returns 0.8465 times the power of max(0, highestScore minus 75), with exponent 1.42, truncated to an int. The 75 is the height at or below which the score is zero, and 1.42 is the exponent. Their current names, hammertime and superMegaMagicNumber, say neither of these things. The other event managers have the same problem under different throwaway names. So I'm renaming these to zeroScoreHeight and powFactor. That matches a shared scheme: multiFactor for the multiplier, zeroScoreHeight/Distance/Time for the threshold, and powFactor or power for the exponent. High jump keeps its scoreMulti name.

Behaviour must not change. The values and the expression stay the same, including the negation and the Max clamp, which keeps Pow from getting a negative base. A test should pin known heights to scores: below 0.75 m gives 0, and a mid value stays identical before and after the rename.